The spreadsheet format lookup test only checks that CSV comes first by its key. It never checks the label users actually see, so a wrong or missing display name would go unnoticed. The test should also confirm that the first entry shows CSV's expected description.

Right now the test takes `formats.Lookup()` and asserts only that the key of the first entry is `SpreadsheetFileFormat.CSV`. The next assertions check that the values are sorted with `StringComparer.CurrentCulture` and that `Unknown` is excluded. Nothing ties a specific display string to a format. The label could be empty, a raw enum name, or the wrong resource, and the test would still pass as long as it sorts first.

I'd rather compare the whole first entry against a `KeyValuePair<object, string>` built from CSV and "Comma-separated values (.csv)" than add a second assertion on `.Value`. One equality check pins key and label together and fails with a clear message. The key is boxed as object, and equality on the enum value should still hold. The expected text is culture-dependent, so this probably assumes the test runs under the default resource culture. That is worth a look if culture is set elsewhere. No production code needs to change.